Several methods in MainButtonManager use throwaway local names called `temp`, and one array is called `score_temp`. A reader cannot tell what these locals hold. In one method `temp` is the photo GameObject, in another it is the ad counter, and in a third it is a flag saying whether an answer was picked. This makes the photo playback, ad counting and character-quiz scoring code harder to follow and review. Give each of these locals a name that says what it holds. Behaviour, control flow and the UI hierarchy lookups must stay exactly as they are.

The photo method looks up one child under the UI root. It walks GetChild(3), GetChild(0), GetChild(3), GetChild(1), then indexes by MainMenuManager.Instance.obj_pos_num. It stores the result in `temp`. After that it turns off the message window, activates that object and enables the parent's UI2DSprite. It then sets the UI2DSpriteAnimation framesPerSecond to the frame count times 0.7. Further down, the ad branch reads SoundManager.GetAdTime() into an int `temp`, increments it and writes it back. In Char_next_list, a bool `temp` becomes true if any of the five answer labels under bg2 is red. The code that splits the comma-separated score string keeps its pieces in `score_temp`.

None of this is wrong in behaviour. The problem is only that the same name `temp` means three unrelated things in one class. That hides intent, especially in Char_next_list, where `if (temp == true)` guards the whole scoring loop. The other files being touched have the same kind of cleanup, with `tmp`, single letters and one-use literals, so this is one piece of a general naming pass.

I'll rename by meaning. In the photo method the local becomes `photo`, because it is the photo child being shown and animated. In the ad branch it becomes `adTime`, which matches the SoundManager getter and setter it sits between. In Char_next_list it becomes `answerChosen`, which says what the red-label scan finds. `score_temp` becomes `answerScores`, because it holds the five per-answer score fields that are added into char_list_endScore. I thought about going further. I could pull out the long repeated GetChild chain into a local, or fold the ad counter into one expression. Either would change the shape of the code beyond renaming, and a pure rename keeps the review trivial. I'm also leaving `answerChosen == true` as it is, not shortening it to the bare bool. That keeps the edit strictly about names.

Each renamed variable is a method-local. That means no other file, inspector binding or SendMessage string can refer to it. I still need to check every use inside each method so nothing is left half-renamed. In the photo method there are the SetActive call and both GetComponent calls in the framesPerSecond line. In Char_next_list there are the assignment inside the loop, the if guard, and the Convert.ToInt32 index. The comments nearby talk about behaviour, not variable names, so they can stay. The existing edge cases do not change. obj_pos_num must already be set by a photo click. A score string with fewer than five fields or a non-numeric field still throws. The int cast on framesPerSecond still truncates.

Nothing new needs testing, because behaviour must not change. A useful check is that the project compiles. Then, clicking a photo should still show it and set framesPerSecond to (int)(frames.Length * 0.7f). The ad counter should still go up by one per call in that branch. Choosing a red answer and advancing the page should still add the same five score values to char_list_endScore as before.